On the daily activity screen, the guild banquet's row (activity type 51) has no working enter button. A player who is outside the guild's station and presses it should find that the game asks the server to enter the station (custom 249 with i:0 i:1), and the activity screen should then close. That makes the banquet reachable from the daily list, the same way strengthening already is.

The ActivePanel tests already cover the strengthening flow. Opening the daily list sends custom 228, and the rows come from the server's custom 427 sub-type 3 reply. An enter button acts by activity type: type 5 opens StrengthenPanel and closes ActivePanel. A row for type 51, the guild banquet, needs its own action. The banquet happens inside the guild's station, so when the player is outside it, entering should send custom 249 i:0 i:1 rather than open a panel. That server request is what the test should check, because no local screen confirms it. The panel should still close afterwards, which matches how the strengthening row behaves.

I will extend the existing test rather than add a new one, since the session is already logged in and back on PlayerMainViewPanel. The test reopens DailyButton, waits for custom 228 i:2, then sends a single type-51 row. It asserts three things: the enter51 button appears, the title contains "军团宴会", and clicking the button produces the 249 request and closes ActivePanel. The case of a player already inside the station is not covered here, and what happens there still needs a look. I will also update the header comment to describe the new behaviour.